The search debounce delay constant in PaySlipsViewModel has a misspelled name, so the code reads sloppily and the constant is harder to find when searching for "Search". It should be spelled correctly. Debounce behaviour must not change.

PaySlipsViewModel declares a private const int of 300 ms for debouncing the search box. It is named SaerchDebounceMs, with the letters transposed. The debounce path uses it when it awaits Task.Delay with the cancellation token. A newer keystroke cancels that token, OperationCanceledException is caught, and the superseded search never reaches ReloadFromFilter. The typo is cosmetic, but it sits right beside _searchCts and _searchQuery, so anyone grepping for "SearchDebounce" misses it.

The fix is a plain rename to SearchDebounceMs. I keep the value and the const modifier as they are. The constant is private, so its only reference should be the Task.Delay call in this class. I still want to run a quick search across the project for the old spelling in case a comment or other reference mentions it. No test needs to change. Any existing test of debounce timing or cancellation should keep passing, since behaviour is identical.